When a potion is dragged off the action bar, its slot object goes away but stays subscribed to the player's cooldown event and to the backpack stack's amount-changed event. Later cooldowns or count changes then reach a dead object. Removing a slot should leave nothing listening.

Right now, dragging ActionSlot0 off the bar clears the bar entry, so getActionBarData(0) is null, and the slot's UISlotObject is probably destroyed. Its handlers stay in p.OnCooldownStarted and in the OnChangedAmount of the backpack's UISlotObject. The next potion use, such as dragging potions to ActionSlot10 and pressing Alpha1, then calls into an object Unity treats as null. I want the slot object to unsubscribe from both events when it is torn down. A null guard inside each handler would hide the error, but the dead delegates would keep piling up, so I won't do that. The subscribe and unsubscribe sites still need a look to make sure they pair up.

The test needs one Host.Player.Frame() after the drag, because Unity destroys objects at the end of the frame. It then gathers every target in p.OnCooldownStarted and in each live UISlotObject's OnChangedAmount. It asserts that none is a UISlotObject that compares equal to null. That check is Unity's destroyed-object test, not a reference check.